On the host, a level scene set up by the scene table gives no way to see what is happening in the level, and it sets up no audio listener of its own. Tests that play a level blind need a printed log of the level's state (buildings, HUD, results). The level scene should also run with a listener present.

The LevelLoader scene entry builds the auto-adjusting camera, a LevelLoader object carrying ServiceManager and the global LevelLoader, and an unselect collider with UnselectBuilding. Nothing is drawn on the host, so a test can only wait on game state or log lines. The world map already has a MapLog that prints to the console. The level has nothing like it, so checks such as a tutorial playthrough cannot follow what is on screen. I'll add a LevelLog object at the end of the scene. LevelLog is a separate MonoBehaviour that skips its LateUpdate until global::LevelLoader.IsLoaded is true, so it is safe to create before loading finishes.

AppInit creates an AudioListener, but it probably does not survive the level load. That means this scene needs its own listener. I'll create a plain GameObject for it rather than attach one to the camera, to match AppInit.

Tests should check that "[Level] level N loaded" appears once per change and not every frame, and that a level started straight from AppInit loads and logs.